The internal constraint solver class in the W3 namespace is named `VXuM`. The name says nothing about what the class does. It is used everywhere constraints are applied: the shared arrangement base, the layered-layout subclass that adds chain, node-pair and sequence constraints, the component-area code, the `IArrangementConstraint` interface, and the nested size-adjuster and grid-cell-filter types. Anyone reading those call sites has to open the class to learn what it is. The class should have a descriptive name that shows it is the constraint-based layouter, and layout behavior must stay exactly the same.

Right now every place that builds or receives the solver types it as `VXuM`. The layered algorithm's `pXl3` override-equivalent creates one with `new VXuM(wXln.Context.LayoutAbortController).QXuP<XXu5>(qXlJ)`. It attaches a `GridCellFilter` when a grid handler exists and passes the instance to helpers such as `ApplyNodePairConstraints` and `ApplyChainConstraint`. It also passes it to the overrides `ENDR(VXuM, IArrangementConstraint)` and `CNDe(VXuM)`, and to the `ENDR(VXuM)` method of each nested constraint class. The base class declares those virtuals and the `AXlQ`/`nXli` accessors with `VXuM.IGridCellFilter`. The interface `IArrangementConstraint` fixes `void ENDR(VXuM context)`. None of this is wrong at runtime. The only problem is that the type name tells a reader nothing.

I'm going with `ConstraintLayouter`. The class is internal and sealed, and everything that touches it configures node spacing, overlap handling and group bounds and then runs a constraint pass. The interface doc comment already says ENDR "works on a VXuM context", so I'll update that prose too. The nested types `ISizeAdjuster` and `IGridCellFilter` keep their own names. They are reached through the outer type, so their qualified names become `ConstraintLayouter.ISizeAdjuster` and `ConstraintLayouter.IGridCellFilter`.

I also looked at whether to rename the methods at the same time: `rXuo`, `LXux`, `vXRT`, `yXRY`, `jXRg`, `sXR3`, `QXuP` and the rest. That would be a much larger change. Several related names carry overridden or interface-bound signatures (`ENDR`, `CNDe`, `eNwL`), and I'd rather do that separately. This change is purely the type rename: declaration, constructors, the fluent return type of `QXuP`, field types inside the solver's own constraint classes, and every reference outside it. The local variable names `solver` and `layout` can stay as they are.

There are a few places to be careful. Overrides must match the base signature exactly. If the base `ENDR`/`CNDe` and the layered overrides don't change together, the build breaks instead of silently losing an override. That is good, but it means all files go together. The interface method signature also changes, so every implementer needs the new parameter type. That includes the nested constraint classes in the layered algorithm and the ones in the base arrangement file, and probably others elsewhere that I still need to grep for. The component code holds a private field `_egsolver` and calls the parameterless constructor, so both the field type and the constructor call need updating. I also need to check for any reflection, serialization or string-based lookups of the type name. For an internal sealed class I don't expect any, but a search for the literal "VXuM" will confirm it, including in comments.

The solver's own file gets renamed to match the class. Its constructor chain must keep the same delegation. The `(nodes)` constructor forwards to `(nodes, null)`. The parameterless one forwards with a null abort controller. The two-argument one calls `QXuP`. The types passed to `base(owner)` inside nested constraints like `RelativePositionConstraint` and `DistributionConstraint` change only in name.

For testing, compiling the whole project is the main check, because a missed reference fails the build. Beyond that, the existing layout tests for the layered arrangement should produce identical coordinates before and after. That covers runs with a grid handler, sequence constraints during the ordering phase, and the component-area path that runs without constraint data. Any coordinate difference would mean something other than a rename slipped in.